Code that works with article numbers needs to ask a clsEAN instance what kind of number a value is, and to get it back in its usual hyphenated form. Today the class offers neither, so callers expecting `WhichKey` and `FormatISBN` on it have nothing to call. `WhichKey` should tell apart:

- an ISBN-10, including one written with hyphens
- a plain EAN
- an ISBN inside an EAN-13 (978/979)
- an ISSN
- an ISSN inside an EAN-13 (419/977)

It should answer 0 for anything it does not recognise, including an empty value or a wrong check digit. This matters because the handling of an article depends on the kind of number.

clsEAN currently has a constructor taking a string and helpers such as GetISBN. It has no way to classify a number or to format one. The checks I need probably already exist in the project as ISBN_Ok, EAN_Ok and ISSN_Ok, along with nz and modArtikel.FormatISBN. The job is to combine them behind an instance method rather than write new checksum logic.

WhichKey takes the value as Object, because callers may pass database fields. It treats nz(NR, "") = "" as unknown and returns 0. It then strips hyphens before measuring the length, so "3-16-148410-X" counts as 10 characters and goes through ISBN_Ok. A 10-character string that fails the check stays at 0. An 8- or 13-character string goes through the tests in this order:

- the 978 and 979 prefixes, which give 4
- the 419 and 977 prefixes, which give the ISSN-in-EAN code 12
- EAN_Ok, which gives 2
- for 8 characters only, ISSN_Ok, which gives 11

Other lengths fall to the last two branches. A value whose original text has a hyphen in position 1 or 2 and starts with a digit gives 1; note that a string starting with a hyphen cannot also start with a digit, so in practice the hyphen must be second. A value starting with "978" gives 2. The constant names Serien_Nummer and Warengruppe for 10 and 13 are odd, so I add a comment saying they are also the ISBN-10 and EAN-13 lengths.

Several behaviours need to be stated plainly. Because the prefix tests come before EAN_Ok, any 13-digit value starting 978 or 979 returns 4 without its checksum being tested, and the same holds for 419 and 977 returning 12. For 8 characters, EAN_Ok runs before ISSN_Ok, so an 8-digit value valid as an EAN-8 is reported as 2, not as an ISSN. The fallback branches read the original NR, hyphens included, not the cleaned string. NR is ByRef, but Replace works on a copy, so the caller's value is not changed. I document the return codes in the summary so callers need not read the branches.

FormatISBN is a thin instance wrapper over modArtikel.FormatISBN, so callers holding a clsEAN can format without knowing the module. I want no second implementation.

The tests construct clsEAN without arguments, so the parameterless constructor needs a look to confirm it exists. The theory should pin down these cases:

- a hyphenated ISBN-10 with an X check digit gives 1
- the same digits with a wrong check digit give 0
- a 978 EAN-13 gives 4
- a valid EAN-13 gives 2
- the same EAN-13 with its last digit changed gives 0